The update-prompt test in ShopTests hardcodes 55 and 56 as remote version codes and treats 55 as the installed version. Whenever the app's version code is bumped, the test breaks or checks the wrong thing. It should follow the real installed version automatically.

UpdatePromptShowsAfterOfflineWhenRemoteVersionIsNewer loops over two remote versions, 55 and 56. For each one it sets RemoteConfigController's _VersionCode and collects the offline popup. It then expects PopupUpdate to be active only when the version is greater than 55. That literal is an assumption that the build's version code is 55. Once Constant.VERSION_CODE moves on, the "equal" case is no longer equal, and the test passes or fails for the wrong reason.

I'll take both loop values from Constant.VERSION_CODE, using the code itself and the code plus one. The expectation becomes version > Constant.VERSION_CODE, matching the same constant used in the loop. That keeps the two cases the test means to cover: the same version shows no prompt, and a newer version shows it. The rest of the loop (TestPrefs.Fresh, UnityHost.Reset, the btCollect click) stays the same. A remote version lower than the installed one is probably worth a case too, but it isn't part of this fix.